Uncompressed (flat, non-run-length) RGBE images load with scrambled colours. Each pixel's red, green, blue and exponent bytes end up mixed with bytes from other pixels. The flat path also ends early with success, so it probably skips whatever processing follows for the other formats. Flat files should decode to the same pixels as a run-length encoded copy of the same image.

`ReadPixels` reads a block of bytes and treats it as planar: for pixel i it takes x from `bytesRead[i]`, y from `bytesRead[i + numberOfPixels]`, and so on. Flat RGBE data is stored pixel by pixel, four bytes per pixel, so that indexing is wrong for every pixel after the first. Only the first pixel comes through correctly, because the caller fills it by hand from the `rgbe` header bytes and then calls `ReadPixels` for the remaining `widthOfScanline * numScanlines - 1` pixels starting at index 1. I'll read component k of pixel i from `bytesRead[4 * i + k]`. `startIndex` shifts only the destination index, not the source. I'll also rewrite the comment, which currently describes the planar layout. I still need to confirm that `totalBytesToRead` is four times `numberOfPixels`, so the highest index, 4 * (numberOfPixels - 1) + 3, stays in bounds.

In the flat branch, `return ReturnStatus.Success` exits before the code that follows, while the run-length path probably reaches that code. Changing it to `break` lets the flat image go through the same finishing steps. I need to check which construct that `break` leaves, and that the following code expects the whole image to be read already rather than running per scanline, so nothing is read twice. A useful test is a small uncompressed image with distinct values in every component of every pixel. It should match both the expected values and an RLE-encoded copy of the same image, including the final returned status.